The lookup helpers on the docking window collection work correctly but are hard to read. Their loops, the string and Guid indexers, and the sorted array copy use throwaway names like `num` and `ts`, so a reader has to work out what each variable holds. Related docking code has the same problem in places, such as a z-order helper and a reorder routine. I would like these local names to say what they hold: a position in the list, or the array being returned. Behaviour and the public surface must stay exactly the same, since other code and callers rely on these members.

In `DockingWindowBaseCollection<T>`, the `Contains` and `IndexOf` overloads each walk the list from zero up to `Count` with a loop variable called `num`. They compare either `Name` or `UniqueId`. `Contains` returns true on a match. `IndexOf` returns the position or -1. The two indexers store the result of `IndexOf` in `num` as well, and return the item or null. `ToArray(bool)` copies the items into `ts` and, when asked, sorts it with `DockingWindow.LastFocusedDateTimeComparer` built over that same array. None of this is wrong. The problem is only that `num` and `ts` tell the reader nothing.

I'll rename the loop and lookup variables to `index`, because each one really is a list position, and rename `ts` to `array`. Renaming locals is the least intrusive fix. The other option the code suggests is to replace the hand-written loops with LINQ or `FindIndex`. That would change how the code runs, could add allocations in hot lookup paths, and doesn't clearly fit the deferrable collection base class, so I'm leaving the loop structure as it is. Inside the generic collection `this[index]` still resolves to the base integer indexer, as `this[num]` did. That keeps the string and Guid indexers from recursing. Neither parameter name changes, so there is no effect on named-argument callers. The same cleanup applies elsewhere: `num` becomes `oldIndex` in the reorder routine and `maxZIndex` in `BringOverlayElementToFront`.

Because nothing observable should change, the existing tests ought to pass unchanged. If coverage is thin, a test should pin down these cases: `IndexOf` returns -1 for a missing name or Guid, both indexers return null on a miss, and `ToArray(true)` orders items by last-focused time while `ToArray(false)` keeps the collection order.